EntityDescriptor no longer builds. The part of the class that draws the shadow, works out the corner and arc rectangles and runs the layout still uses an older set of member names: body edge properties, a shadow flag, a background brush and a series of Reset… steps. The other parts of the class no longer declare any of these. The entity editor controls need to compile again, and they should draw and lay out the entity as before: rounded corners, an offset shadow, and a re-layout when an accordion's height changes. Tidying one part must not leave the class broken.

This part of the partial class has three jobs. DrawShadow fills a region built from three shadow paths when a shadow flag is set. When the flag is off, it fills only the bottom-right shadow path. A set of helpers returns the corner, arc and shadow rectangles, all measured from BodyLeft, BodyTop, BodyRight and BodyBottom. ResetLayout runs a chain of Reset… calls and ends in UpdateSize. The height-change handler for EntityAccordionGroup calls ResetAccordionPosition and UpdateSize and then invalidates.

The other parts have moved to different names. The entity's bounds are now _clientRectangle, exposed through X, Y, Width, Height, Left and Right, and probably Top and Bottom next to them. The shadow fill brush is _shadowSolidBrush. The child strip is accordionGroup. The layout steps are Init… methods: InitHeader, InitAccordionGroup, InitFooter, InitRegion, which builds the outline and the shadow paths, and InitDimensions, which SetCollapse already calls. The names this file uses are declared nowhere, so the whole class fails to compile. The fix is to point this file at the members that exist now, not to bring the old names back.

I could add BodyLeft and its siblings, plus Reset… wrappers, as thin forwards. That would compile, but it leaves two names for the same edge and two layout vocabularies in one class, and the next reader has to work out that they mean the same thing. I will use Left, Top, Right and Bottom directly in every rectangle helper and keep the arithmetic unchanged. The -1 and -2 offsets, the size + 1 on the right-hand arcs and the _shadowRange shift all stay the same, and the comments only swap the edge names. The shadow flag becomes UseShadowing. I believe that is the property the other parts use, but I still need to check that it exists. DrawShadow fills with _shadowSolidBrush in both branches. _shadowPen and _psLeft are declared in the new part, so the outline lines need no change.

ResetLayout becomes the Init sequence: markers, header, left and right connector rectangles, footer, selected markers, accordion group, clock, region, and dimensions last. Order matters here. InitAccordionGroup places the group at Y + header.Height, so the header has to come first. InitFooter places itself from Bottom, and InitDimensions runs after it, so I need to check that InitDimensions refreshes the footer, or that Bottom is already correct when InitFooter reads it. The height-change handler should call InitAccordionGroup and then InitDimensions, the second of which SetCollapse also relies on. InitMarkers, InitClock, UpdateSelectedMarkers and the connector updates need a look to confirm that they exist with those exact names.

Other parts change at the same time. The lookup helper uses accordionGroup.FindAccordions, the relation code uses relationListAssociated, and the fields become isCollapsed and borderColor. The new part supplies the header, the footer, the widening helpers and the ISelectedControl members. Once everything compiles, I want to check that nothing still refers to entityRectangle or _relations.

A test should pin the rectangle arithmetic. The worked example in the comment is a good case: with Right 200, Bottom 100 and size 8, the bottom-right corner square starts at (191, 91), and the shadow rectangles are the same squares moved by _shadowRange. It should also check that turning shadowing off fills only the bottom-right path. Finally, it should change an accordion's height and check that the group stays directly under the header and the entity's height follows.